The auto-calibration info for this sensor reports whole days only. Both the elapsed-days value and the first auto-cal offset drop any fraction, so a count that means 1.5 days shows as 1. The two values should keep their fractional days, matching what the other sensor types are being changed to report.

Today getAutocalInfo builds a count from bytes 67 and 68 (the high byte times 256 plus the low byte) and another from bytes 65 and 66. It then computes count * 100 / 172800 entirely in int and only casts the result to float before calling TimeSpan.FromDays. The cast comes after the integer division, so the fraction is already gone. For firstAutocal, which can go negative when the 65/66 count is larger, int division also truncates toward zero rather than keeping the exact negative fraction. The fix is to cast the product count * 100 to float and divide that by 172800. Casting earlier is not needed: the largest product, about 6.5 million, is an exact float and cannot overflow int. The same correction is going into the sibling sensor classes' getAutocalInfo, so the comments here should stop saying "integer" too.

A test should pin a fractional case, for example a count of 2592 giving 1.5 days. It should also pin the existing example of 3456 giving exactly 2 days, and a negative first auto-cal that keeps its fraction.